The client connection to the Dalvator server sometimes loses or garbles messages. A message split across two socket reads is parsed as if it were complete, and a burst of more data than the receive buffer holds can break the read. After a command waits for a reply, server errors seem to be handled differently from then on. Commands queued while the server is unavailable may also be enqueued while another thread is using the same queue. Every server message should be parsed whole and exactly once, and queuing should be reliable.

The receive loop reads `clientSocket.Available` bytes into a fixed 1024-byte `inStream` from offset 0. It then walks frames until `readLength`, and each frame seems to begin with a length byte at `inStream[i]`. Two things go wrong here. When more than 1024 bytes are buffered, the requested count is larger than the array. And when the last frame has not fully arrived yet, the loop parses a truncated frame. On the next read the rest of that frame is treated as the start of a new one.

I plan to carry the incomplete tail across reads. A `kept` counter holds how many bytes at the front of the buffer belong to an unfinished frame. Each read appends after those bytes and is capped at `Math.Min(inStream.Length - kept, clientSocket.Available)`. The loop stops as soon as `i + inStream[i]` is not below `readLength`, and whatever is left from `i` onward is moved to the front with `Buffer.BlockCopy`. Since one length byte limits a frame's size, the kept tail should always leave room to read more. Tests should split one frame across two reads, deliver several frames in one read, and send a burst larger than 1024 bytes.

Two smaller problems are in the same area. Commands go into `delayedCommands` without taking `globalLock`. Other code that uses that queue probably holds the lock, so I will take it here as well; that still needs a check. Also, `handleDalvatorError` is never cleared once the reply wait ends. I will reset it to false right after the wait loop, whether or not a reply arrived, so the flag only applies while the wait is running.